Several methods in the Transients code use local variable names that do not match what the variables hold. The routines that record the last location, activity and comment each store the value read back from the registry in a variable called lastRetrieval. The routine that writes the daily HTML summary keeps the path of the generated file in a variable called itemFieldName. These names mislead anyone reading or maintaining the code. The variables should be renamed to say what they actually contain, with no change to behaviour, so the code is easier to follow and safer to change later.

Right now three near-identical blocks each read a registry value and compare it against the incoming value. One reads "lastLocation" and compares it to location, one reads "lastActivity" and compares it to activity, and one reads "lastComment" and compares it to comment. All three put the registry value into a local named lastRetrieval. That name probably came over from a similar routine that tracks a last retrieval time. It says nothing about location, activity or comment, so a reader has to check the GetValue key to know what is being compared. Separately, the HTML-writing method builds infoDir + "tLife" + dateString + ".html" and stores it in itemFieldName. It then deletes that file if it exists, opens a StreamWriter on it with append set to true, writes the page and returns the path. Calling a file path a "field name" is just wrong.

The fix is pure renaming. I'll use lastLocation, lastActivity and lastComment to match the registry keys they are read from, and htmlFile for the output path. Each rename stays inside its own method, so a local named after its key cannot clash with another method's local. I don't want to merge the three methods into one shared helper here. That would be a behavioural refactor, and this task should stay cosmetic. I need to catch every use in each method. That means the declaration and the Equals comparison in the three registry blocks. In the HTML method it means the Exists, Delete and StreamWriter calls and the final return.

Since nothing about the logic changes, a test only has to confirm the code compiles. It should also confirm that existing behaviour is unchanged: the comparison against the stored registry value still gates the update, and the HTML method still returns the same path it writes to. Any existing tests should pass without edits.